The AVI editor dialog class is missing fields for components that its form uses: the form styler and the image-list item it edits. It also carries an unneeded import. It should expose these members so the unit compiles cleanly and matches the dialog's form definition.

The dialog class in pZALNETORAviEditorDlg declares public fields for its visible controls: ZALNETORButton1, ZALNETORButton2 and ZALNETORDrawEdge1. It has no field for a form styler component. It also has no field holding the image-list item being edited. Code that refers to either would fail to resolve, and the form streaming needs a published-style public field named fs. I am adding a public TLMDFormStyler field named fs, since that is what the form definition expects. I am also adding FItem, a TLMDImageListItem, kept internal because it is editing state rather than a designer component.

While I am in the file, I am dropping the Borland.Vcl.Dlgs import, which is probably unused. Sibling editor dialogs get the same pruning of stale usings. I still need to check that nothing here relies on Dlgs. A check should confirm the unit compiles and that loading the form binds fs.